When a script recorder configuration has no file extensions set, building the file-filter listing throws and the whole listing fails. Every other recorder's filter is lost with it. Such a configuration should still appear, with a filter that lists no extensions.

The filter options dictionary is filled in three passes: standard recorders, then the entries of scriptRecorderConfigs, then singleton recorders. For each config entry, the code calls FilterEntry.Create with ScriptLanguage and FileExtensions.ToArray(). When FileExtensions is null, ToArray throws. That aborts the ForEach, so the singleton recorders never get added and the listing ends. The comment above the code already describes this behaviour, so it is known and it is what I want to stop.

The smallest fix is to fall back to Enumerable.Empty<string>() before ToArray. A missing FileExtensions then becomes an empty array, and the config still gets an entry keyed by its key. I prefer this to skipping the entry, because the language is still known and the recorder should stay listed. FilterEntry.Create probably handles an empty array, but I need to check that. I also update the comment. A test should use a config with null FileExtensions and assert that its entry exists with no extensions, and that the singleton recorder filters are still present.